The yes/no dialog reaches its child UI objects by bare numeric indices into its object array: 2 for the main dialog panel, 3 for the instruction text, 4 and 5 for the OK and Cancel button labels. A reader has to cross-check comments or the inspector to know what each number means. If the array order ever changes, the wrong element gets scaled or relabelled and nothing flags it. I want these lookups to say which element they mean by name, and I want local variable names that describe what they hold. Behaviour must stay exactly the same.

Right now `DialogYesNo` indexes `mUIObjects` with literal integers. The fade-in path takes `mUIObjects[2]`, sets its `localScale` to half size and tweens it back to full size with `easeOutBack`. The fade-out path takes the same element and scales it down while the canvas alpha goes to 0. `SetInstructionText` writes to element 3. `SetButtonText` writes to elements 4 and 5, but only when the passed string is non-empty. The only thing documenting index 2 is a comment saying it is MainDialog. The other indices have no explanation, and the locals are named `component` and `component2`, which says nothing.

The cleanest fix is to go through the class's `UIIDs` enum, cast to int, at each lookup: `MainDialog`, `InstructionText`, `OKButtonText` and `CancelButtonText`. An alternative the code suggests is caching typed references such as a `RectTransform` field in `Awake`. That would change when lookups happen and add state, so for a pure readability change the enum cast is the smallest step. I'll also rename the locals to `mainDialogRect` and `instructionText`. The fade-in and fade-out branches are separate scopes, so both can use `mainDialogRect` without clashing.

The main risk is an enum value not matching the number it replaces. Before relying on this I still need to confirm that `UIIDs` declares `MainDialog` as 2, `InstructionText` as 3, `OKButtonText` as 4 and `CancelButtonText` as 5. I also need to check that those values line up with how `mUIObjects` is filled, which is probably by inspector order. The existing empty-string guard in `SetButtonText` stays as it is, including the fact that a null argument throws. The fade timer arithmetic in the fade-out branch is untouched. Scale values, delays and easing are unchanged. Any other literal indices elsewhere in the file deserve a quick look so the class is consistent.

A test should pin the mapping. After `SetInstructionText` and `SetButtonText`, the expected `Text` components hold the new strings, and an empty label leaves the old text in place. Triggering the fade-in should put the main dialog's `RectTransform` at half scale before tweening.